The JSON packing code in the Leopard remoting layer names its local JSON objects as if they were being unpacked: the document, entity, field and field-list variables all carry an "Unpack" prefix. The data-table packer even calls its table node an "entity". Anyone reading or extending the pack methods has to second-guess whether they are looking at the pack side or the unpack side. The pack code should use names that match what each node actually holds. The JSON it produces must stay exactly the same.

The pack path builds a JSON document in several stages. The top-level method creates a JObject that it calls jUnpackDocument, adds an InvokeInfo node with ServiceName and MethodName, and adds an optional Return node when Return is non-null. It then adds a Fields array and serialises the whole thing into PackContent. Three helper methods write into a parent JObject under a node name, which defaults to "Entity" or "MemoryEntity" when empty. The DataTable one emits Columns and Rows. The base-entity and memory-entity ones emit DllName, NameSpace, TableName and a Fields array of per-field objects. All of them call their node jUnpackEntity, and the two entity ones call their fields jUnpackFields and jUnpackField. That is the problem: these methods pack, and "Unpack" in the name points a reader toward the wrong half of the serializer. The DataTable method is worse, because the object it builds is a table, not an entity.

The fix is a pure local rename inside each method. jUnpackDocument becomes jDocument. In the DataTable packer the node becomes jDataTable. In the two entity packers the node becomes jEntity, the array becomes jFields and each element becomes jField. The top-level method already uses jFields and jField for its own field loop, so these names fit the convention that is already there.

I am deliberately not touching the JProperty key strings: "InvokeInfo", "Return", "ReturnCode", "ReturnMessage", "Fields", "Columns", "Rows", "DllName", "NameSpace", "TableName", "DataType", "Name". I am also leaving the default node names alone. Those strings are the wire format, and the unpack side probably reads them back by name, so changing any of them would break compatibility. Renaming the methods themselves or merging the two near-identical entity packers into one helper is also tempting, but that changes signatures or behaviour and goes beyond the goal of making the code read correctly.

Because the variables are locals, the rename stays within each method body. The risk is missing a reference and leaving code that won't compile, or colliding with an existing local of the same name. In the top-level method, jFields and jField already exist, but they don't clash with jDocument. In each entity method there is no earlier jFields or jField, so introducing them is fine. The memory-entity method passes the field object to PackObjectJson, and that call site needs the new name too. Its error path returning "打包对象节点失败" stays as it is. Nothing outside the file should change, since no public member is renamed.

Ordering matters for the output as well. Each method still adds the child node to its parent before filling it, and properties are still added in the same sequence. JObject.ToString therefore yields byte-identical text.

For testing, the main thing to pin down is that the serialized output does not move. Packing a request with a Return, some fields, a DataTable, a base entity and a memory entity should give the same JSON string before and after the rename. A round-trip through the corresponding unpack path should also still recover the same values, including the default node names when nodeName is empty.